In the Botao button handler, the branch that runs a method with a parameter keeps the method name in a local variable named `__propertyOrMethod`. That name is unclear and does not match how the variable is used. It should be renamed so the reflection dispatch code is easier to read. Behaviour must not change.

When the button's object name contains an underscore-separated suffix, the else branch splits `this.name` on '_'. The first part becomes the method to look up, and the second part is parsed as an int argument. The method is found through `GetType().GetMethod` with NonPublic and Instance binding flags and is then invoked with that int. The first part is only ever passed to `GetMethod`, so it is always a method name and never a property. The current name `__propertyOrMethod` suggests otherwise, and its double-underscore prefix is unusual for a plain local. I will rename it to `methodName` in both places where it appears.

This is a purely local rename with no effect on behaviour, and nothing outside this block refers to the variable. I am leaving the repeated `Split` calls and the unguarded `int.Parse` alone to keep the change minimal. A quick check that a button named like `Method_3` still triggers its handler with 3 is enough.